The settings component is named `GUISettingss`, with a doubled "s". The typo spreads into every place that reads or writes settings, including the test-side level builder and the test assertions. Rename it to `GUISettings` everywhere so the name reads correctly and stays consistent for anyone referencing it.

This static `Levels` class builds scenes for tests. It reads `GUISettingss.iSetSize` and `GUISettingss.strTileName` to lay out board tiles. In `Settings()` it also adds a `GUISettingss` component and fills in its skins. The class name is just a misspelling. The fix is a straight rename to `GUISettings` with no change in behaviour: the tile loop, positions and skin setup stay as they are. I don't want an alias or a wrapper type. That would keep the bad name alive and leave two names for one thing.

The rename has to reach every reference, or the build breaks. That covers the class declaration itself and gameplay scripts such as `PlayIntroSound`, which loads PlayerPrefs into the settings. It also covers the Splash, Online and Settings test suites, and I still need to check the other GUI and game scripts. Any serialized scene or prefab that refers to the script by name or file probably needs a look too. The existing tests asserting on `tileType`, `iSetSize`, `players` and similar fields should pass unchanged under the new name.